When the restart manager gathers the OCX, DLL and EXE files in a target folder, it lists that folder's contents three times, once for each extension. The folder should be read only once, so that large folders or slow network shares are scanned faster and every extension is filtered from the same listing.

Right now, if strTargetFolder exists, the code calls Directory.GetFiles on it three separate times. Each result goes through Array.FindAll with a case-insensitive EndsWith check, for ".OCX", ".DLL" and ".EXE" in turn. The filtering itself is right, and the comment says the case-insensitive match is on purpose. What's wasteful is that the directory is enumerated three times over. It also means the three lists can come from slightly different states of the folder if files change between the calls.

I'll call GetFiles once, keep the array in a local, and run the same three FindAll filters on it. Filtering in one pass into three buckets is the other option, but it would change more code for little benefit. The filters, the null checks, and the order in which strFiles3 and the others get added to m_oTargetFiles all stay the same. A test should create a folder with mixed-case .ocx, .Dll and .EXE files plus files with other extensions. It should then check that m_oTargetFiles ends up with the same set and order as before.